Boarding a ride such as the armed jeep in the team death match yard does not work properly. The pawn's body stays visible and can still be hit after it gets in. The controls, camera and HUD never pass to the ride, and the ride's weapons are never made ready, so they cannot fire. Getting out does not return the controls or the first-person camera to the pawn. Separately, a ride spawned for the local player in race mode cannot take the faction that the game manager sends it.

The wanted outcome is a clean round trip: board, drive and fire with the ride's own camera and HUD, then get out and carry on on foot.

At present, boarding reparents the rider and deactivates the rider's game object. For the local rider it also enables the ride and makes its rigidbody non-kinematic. Nothing else changes hands. The rider's body is a separate object that the pawn detaches from itself, so it stays active, visible and hittable. The ride's isLocal is never set, and UiControl keeps driving the pawn with its camera. The HUD stays hidden. UpdateThings fills s.thingSs from slotItems, but nothing calls it, so btnThings is empty and the weapon toggles do nothing. Getting out reactivates the rider and disables its camera root, but control never goes back to the pawn.

Inside the isLocal branch I hand control over explicitly. I set isLocal, initialise the weapons, call UiControl.ins.Init with the ride and the Cam found under it (including inactive ones), and show the hud if one exists. Getting out reverses this and inits UiControl with the rider and its own Cam, which is its first-person camera. The body's active state is toggled for every client, not only the local one, so remote players also stop seeing and hitting it. For InitThings, I call UpdateThings and then, for each slot item, find its saved entry by path and put the instance on that entry's button. Because it runs on every local boarding, a second boarding re-creates the weapons. Whether old instances need clearing first (ClearThings) still needs a look.

GameManager sends Rpc_syncFaction to rides it spawns for race mode, so the ride needs that PunRPC to set its faction. Tests should cover several things. Boarding should hide the pawn, set the rider, switch to the ride's third-person camera and show the HUD. Driving and the machine gun should work, and damage should be credited to the rider. Getting out should restore the first-person camera, hide the HUD and let the pawn walk. Re-boarding should leave the weapons working.